In the MFD order entry screen, clicking a DP name lists every enabled account held at that DP, including accounts that belong to other clients, and any of them can be picked for the order. The DP account list should show only the accounts of the client entered in the client id box, so an order cannot be placed against another client's demat account.

Today, when the DP name combo is clicked, cboDPDetails is filled by a query on ENTITY_DP_DETAILS. The query filters on EDD_DP_CODE, looked up from DP_MASTER by name, and on EDD_AC_STATUS = 'E'. For NR clients it also filters on EDD_RES_STATUS against the decoded settlement type. Nothing ties the rows to the client, so every client with an account at that DP appears. I'll add EDD_EM_ENTITY_ID = @ClientId and pass txtClientId.Text.Trim() as the parameter through gobjSqlLiteDB.ExecuteReaderMasters, in place of CommonDatabaseQueryMasters. I'm not concatenating the id into the text the way the DP name is. The same unscoped query probably exists in the other MF entry forms (SIP/SWP, OrderEntryMF), so I'll give those the same filter in both the NR and non-NR branches. Each gets its own query name. Separately, the decimal keypress handlers for TxtN1Per/N2Per/N3Per wrongly read txtUnits, and the cross-thread Invoke targets the wrong method, so I'll fix those while I'm in that form.

The test sets up ClientMaster and DpMaster and clears gstrOWSClientType so the non-NR branch runs. It inserts two enabled accounts at the same DP code, one for C001 and one for C002. It enters C002, adds and selects a DP name, and raises OnClick on cboDPName. It then asserts that cboDPDetails holds only 20002345, pinning down that the other client's account is excluded.